The loop in this controller that fills the BookStatus choice list and preselects the entry matching the current admission type uses the cryptic locals `indexy` and `z`. They hide what the values mean. Readers should see at a glance which variable is the running item position and which is the selected index. Behaviour must not change.

The method clears BookStatus.Items and walks the list of ConstantInfo entries, adding one ChoiceActionItem per entry. A counter starting at 0 tracks the item's position. When currentAdmissionType's ShortDesc matches, that position goes into a second variable, which starts at -1 and later becomes BookStatus.SelectedIndex. If nothing matched it stays -1 and the method returns early. Otherwise the method calls DoExecute on the selected item. Because each iteration assigns again, the last match wins, as the comment says. I am only renaming: `z` becomes `itemIndex` and `indexy` becomes `selectedItemIndex`. Logic, initial values and ordering stay exactly as they are.

Both are locals, so nothing outside this method changes. The comment above the counter still says "z starts at 0", and it would now name a variable that no longer exists. I should reword it to refer to itemIndex. A test, if one exists, should confirm three things: the matching item is preselected and executed, nothing is selected when there is no match, and with several matches the last one is selected.